The column-header loops in the messages, expenses and holiday screens run to hard-coded counts (9, 3, 5) instead of the size of their heading arrays. Adding or removing a heading therefore breaks the loop or drops a column. Headers should follow the arrays automatically. The messages header array also has an unclear name that should read properly.

In the messages page, the title grid is built from a string array of nine headings, "Time Logged" through "Clear", and the loop runs `for(int i=0;i<9;i++)`. The count matches today, but it is a second copy of the array length. If someone adds a heading, the new title is silently never rendered. If someone removes one, `szTits[i]` throws an index-out-of-range. The array name `szTits` is also awkward and unclear, so I'm renaming it `szTitles` and updating its one use, where it sets `prcData.Text`.

I'll bound the loop by `szTitles.Length` rather than pull the 9 out into a named constant, since a constant would still have to be kept in sync by hand. The expenses headers loop (3) and the holiday `Headings` loop (5) have the same problem, so they get the same fix. For the current arrays the output is identical. A test should check that each header grid gets exactly one cell per heading string, in order.